Several identifiers in the data-exchange code are misspelled. Examples are the public method `GetIdentInofByDBHelper`, a local `identNenNode`, `destationPath`, `destDircetory`, and helpers like `PareseRefObejctRowItem`. The typos make the code harder to read and search, and they spread to every caller of the public method. The names should be spelled correctly across the project, with no change in behaviour.

In the ident-info class, the public static method that builds a `DataIdentInfo` from a `DBHelper` is spelled `GetIdentInofByDBHelper`. The XML loader keeps the `IdentName` node in a local called `identNenNode`. Both are plain typos. The method is public, so renaming it means updating every call site in the same change. That includes `IsDirectoryValidVersion` in this file and the four export branches in `ZipFileHelper` that save ident info for comment, remark, upgrade and system exchanges.

A deprecated alias with the old name could be kept. I would rather not leave the misspelling alive unless something outside the solution probably binds to it, and I still need to check that, including any reflection or string-based lookup. The local rename is purely internal. The same cleanup covers `destationPath`, `destDircetory`, `mybd_path`, `dateName`, the `Parese…`/`Obejct` helpers and `AddRefObjcet`. Those renames also need their definitions updated, which lives in files I still have to edit. Nothing should change at runtime: the XPath strings, file names and version comparison stay as they are. A successful build is the main check. An existing import/export round-trip test, or a quick one asserting that `IsDirectoryValidVersion` still compares `MdbVersion` correctly, would confirm this.